The shared-adventure test publishes its sample adventure without a cover image or title image. That does not match what a real published adventure carries, so the listing and detail screens never get exercised with artwork. The test's admin email also still uses the old Tunnels and Trolls domain instead of the NortaTec one. Published test adventures should look like real ones.

The test reads the sample adventure's Lua file and renames its Id to SharedCellar. It then builds a PlayerAdventureIndex with only the Id, Name, IpId, Author and FileExtention fields, and hands that index to SharedAdventuresManager.InsertPlayerAdventure. Because CoverImage and TitleImage are left empty, whatever shows a published adventure's images gets nothing to render. That path probably either goes untested or needs null checks that real data never hits. I'll set both fields to "ip:SampleAdventure.png", an image that ships with the title. Pointing at a title asset avoids uploading a separate image blob in the test. I still need to check that the "ip:" prefix is the form the image resolver expects for title assets, and that the storage layer round-trips both fields.

I'm also changing AdminEmail to admin@nortatec.test so it matches the company naming used in the project's namespaces. Wherever the backend or test fixtures seed admin accounts probably needs the same address, and I should check that before relying on it. Once this is in place, the test should at least confirm that publishing with images filled in still succeeds within the existing 60-second wait. Ideally it should also check that the listed index comes back with CoverImage and TitleImage intact.